Log view captions and messages are read from the translation tables by bare numeric positions such as 0, 1, 4, 5 and 6. Nothing in the code says which text each number means, so a misplaced or reordered entry shows the wrong caption unnoticed. Every lookup should name the entry it means, so the code is readable and mistakes are easier to catch.

In this view model, the two selection captions read Translation.log_view[0] and [1], and the compare, start-time and end-time labels read positions 6, 4 and 5. Those numbers only make sense if you already know the table layout. The same pattern appears in the other view models and the log view's x-axis label, and also in the main, parameter and scan tables. The cause is that the position is just a number, with no name tied to the entry. I'll have the Translation class carry one enum per table, with members named after their entries, and cast each member to int at the lookup. That keeps the existing string arrays and loading intact.

The risk is that an enum member's value differs from the old literal. That would silently change a caption. So each member's value has to match the position it replaces, for example Start_time equal to 4, import_files equal to 20 and X_axis_label equal to 7. A table with fewer entries still throws an IndexOutOfRangeException when it is indexed, just as before. A test should pin each enum member's value to the old index for every table.